The unique-name helper for keyboards stores the stripped base name in a variable called `newUN`. That name is unclear and reads almost like `newName`, so the numbering loop is hard to follow. Rename it so the method's intent is obvious, and keep its behavior exactly the same.

The method strips any auto-number suffix from `newName` using `R.KeyboardAutoNumRegex` and keeps the result in `newUN`. It then starts with `unique` equal to that stripped name. While `list` contains `unique`, it formats a new candidate from `R.KeyboardAutoNumPattern`, the stripped name and an incrementing counter that starts at 1. The logic works. The trouble is that `newUN` sits right next to `newName` and says nothing about what it holds, and the comments already call it "the base name". Renaming it to `baseName` lines the code up with that wording.

This is a local rename inside a single method. No signature changes, no other members are touched and no callers need updating, so I am deliberately leaving the regex, the pattern, the counter start and the loop condition alone. A characterization test should still pass as before. It should check that a name with an existing suffix restarts numbering from the base, that the first free number is picked, and that an unused name comes back stripped.